The bulldoze check in the popup still compares squares against an "unbuilt" status that no longer matches how square status is described elsewhere. Bulldozing should keep charging 5 per selected square that holds something, and ignore squares with nothing on them.

CanBulldoze walks m_oSquaresClickedOn and looks up each square on m_oIslandClickedOn. Any square whose SquareStatus is not enumSquareStatus.Unbuilt sets bSomethingToBulldoze and, according to the summary, adds 5 to nBulldozeCost. When bBulldoze is false it only counts. The square status values appear to be changing, probably with Unbuilt renamed to Empty, since the island code now tests against enumSquareStatus.Built. This method is one of the places that still uses the old name. I'll switch the comparison to enumSquareStatus.Empty and update the doc comment so the wording agrees.

The logic itself stays the same: only squares with nothing on them are skipped. Under-construction and built squares both still count. I should search for any other uses of Unbuilt in the project. A test should confirm that three built squares cost 15, and that a selection of only empty squares reports nothing to bulldoze.